The token endpoints on this service (GetToken, GetTokenByFactory, GetTokenByWebClient, GetTokenByRestSharp) carry web routing attributes but are not exposed as service operations, so a web service host probably cannot reach them. They should answer plain GET requests at their existing paths.

Each of the four token methods has only a WebGet attribute with its UriTemplate. WCF treats a method as part of the contract only when it is marked as an operation; WebGet just adds HTTP mapping to an operation that already exists. So, as they stand, these methods are probably not dispatched at all. A GET would likely come back as endpoint-not-found, or the host might fail to open if the contract ends up with no operations. The sibling service class has the same gap on its GetToken and its WebInvoke methods, and it needs the same fix so that both services can be opened under one host.

One option is to pull the contract out into a separate interface. The code already puts contract attributes straight on the class, though, so I will mark each method with OperationContract where it is. That keeps the UriTemplates and the JSON response format on GetTokenByRestSharp as they are. I still need to check that the class itself carries ServiceContract. A test should open the host and issue a GET to each of the four templates, expecting the operation to run instead of a not-found response.